Several level-map bugs need fixing. A score exactly at the bronze target does not count as a bronze win. After beating level 165 the map breaks instead of starting progress over. Replaying a level can re-award stars. The volume setting is forgotten after visiting a level and returning.

In LevelMana, the bronze check uses a strict Score > _dongScore, so a score equal to the target records nothing. The win condition against GoldControl._TargetDong has the same problem. Ham_Medal looks up the object named _NumOfLevels+1. After 165 levels that name is probably "166", which doesn't exist, so the lookup fails. Wrapping with _NumOfLevels%165+1 makes the next-level marker land back on "1". Stars are only added while ButtonMenuCode.CountStar is set. I'll require that flag when saving scores and clear it once stars are tallied, so one win counts once. ButtonMenuCode.Awake resets "_num" to 1 on every load, which drops the mute state. It should keep any stored value instead.

In the tests, the bronze case moves from 1001 to 1000 to pin down the boundary. The wrap test should come from actually beating level 165 with 1700 and checking "164 vang, 165 vang". Then a map reload should show "1 NextLevel" and "Your stars:  0 / 0 Stars". The menu test should check that Volume S_Off survives Play then Back.